The rectangle around a turned piece of text is computed separately in several classes: scale numbers, lists of texts, and comments. These copies have drifted apart; the comment version uses a different, centre-only formula. Hit-testing and covers can then disagree with what is actually drawn. I want one shared calculation that matches the text-drawing routine, so every class gets the same bounds for the same text, angle and basis point.

Right now NumberRect measures the formatted value and moves the scale point by rotCenterXshift and rotCenterYshift. It then offsets the text box according to rotationCenter (column from the value mod 3, row from the value divided by 3). It turns the four corners by angleNumbers in radians and returns the floor/ceiling bounds. TextRect(int i) in the texts class repeats the same corner loop with nested foreach loops. Keeping these copies in sync by hand is what lets them drift. So I am putting the loop once into Auxi_Geometry, next to MeasureString, with arguments in the same order as the drawing call: control, text, font, angle in degrees, point, basis. Here I can pass the point already shifted by the rotation-centre offsets.

Because the shared routine takes degrees, I need to pass NumbersAngle rather than the radian field. I still need to confirm that NumbersAngle really returns degrees and that rotationCenter's type is the basis enum the routine expects. Converting degrees back to radians could, in principle, nudge a corner across an integer and change Floor or Ceiling by one pixel. A test should compare rectangles at 0, 90 and an oblique angle for several basis values against the old results. At 90 degrees it should also show width and height swapped.